The report export code no longer builds against the current shared libraries. It still uses the old nested form for calling the listing helpers, the old enumeration of special entries (search, recycle bin, recent, in-use, starred and records views), and an entry-type filter value for folders that no longer exists under that name. Exports must compile again and behave exactly as before. Each special view must produce the same report rows, and the "include subfolders" progress count must still count only folders. A wrong mapping here would quietly export the wrong view.

GetReportRows picks a listing source for the report. If m_useSingleListing is set, it builds one combined listing. Otherwise it branches on the entry id. A single folder, or a search, goes through the entry or search listing. The special ids for recycle bin, recent documents, documents in use, starred items and records view each call their own Listings helper. When subfolders are included, the code first opens a folder-only listing so it can set m_totalFolderCount for progress reporting. Every helper call is written as Listings.Listings.Something, the progress delegate as Listings.Listings.FolderCrawledDelegate, the special ids come from SpecialEntries, and the folder filter is EntryTypeFilter.Folders.

Those names no longer match the libraries. The helpers are now reached with a single Listings qualifier. The special-entry enumeration is SpecialEntry, and several members have new names. The folder filter value is EntryTypeFilter.FilterFolder. The sibling export file that used EntryTypeFilter.FolderOnly needs the same switch to FilterFolder. Those folder listings sit in two helper blocks that both add EntryId and EntryType columns before opening a FolderListing. I also need a using for Obnevio.WebAccess.Common.UserSettings. Some of the types here, probably the listing settings or the special-entry enumeration, now live there; I will confirm which one actually needs it.

I could keep the old spellings working instead, with a using alias for the nested Listings or obsolete alias members on the enumerations. That would leave two names for the same thing and hide the rename from readers. Updating the call sites is mechanical and keeps this file aligned with the rest of the code base. Nothing in the logic changes. The arguments to each Listings helper stay as they are, including the ref columns, crawler and m_exportOperation. The search-command concatenation with " & " and the Math.Max(stats.FolderCount, 1) floor also stay the same.

The risky part is the member mapping, because every comparison casts the enumeration to int and checks it against entryId. I plan to map BaseSearch to SearchWindow, Recyclebin to RecycleBin, RecentDocuments to RecentEntries, DocumentsInUse to RecentlyLockedDocs, and StarredItems to StarredEntries. RecordsView keeps its name. The names are not obviously equivalent, RecentlyLockedDocs against DocumentsInUse in particular. I want to check that each new member carries the same integer the client sends for that view. Otherwise an export of "documents in use" would fall through to a different branch or to nothing. The same goes for SearchWindow. In the search branch, a single-id folder export goes to the child entry listing only when the id is not the search id, so a wrong value there would change how search exports are built.

FilterFolder should mean folders only. If it also matched shortcuts or other containers, the starred and search subfolder pre-counts would inflate m_totalFolderCount, and the progress reporting would be off. I should check its definition rather than trust the name. The comment saying shortcuts are not followed depends on IsFolder, which I am not touching.

For tests, I want each special view to be exported once and checked against the expected listing helper and row set: recycle bin, recent, in-use, starred with and without subfolders, and records view with and without a filter. A search export and a single-folder export should each confirm the branch choice. A folder export with subfolders should confirm that the folder count covers folders only. Running the sibling export path that uses FolderListing would cover the second file's filter change too.